The product dialog has no tests for how property values are stored by type or for what Cancel undoes, and on Mono it misbehaves. Deleting a product removes only its grid row, so the row stays in the data set and Cancel has nothing to roll back. Picking a value in a list dialog, or moving through properties and values after a delete, can also fail. Each kind of value (text, number, yes/no, file, reference) should land in the right column. Cancel should restore the catalogue and leave it unmodified, and after one kind of change the opposing buttons should be locked.

The existing tests cover little of the product editing dialog beyond adding rows. Nothing checks that a value typed for a property ends up in the correct column of productpropvalues. Nothing checks that Cancel really undoes a deletion, or that the Add and Delete buttons lock each other after a change. I want two tests: one that adds a value of every property type to a new product, and one that deletes, cancels, adds, cancels, and then checks the catalogue is back as it was with w.modified still false.

For Cancel to mean anything, the sample catalogue has to start with no pending changes, as a catalogue that was just opened would. At the moment Sample.Fill leaves every row Added, so a rollback would probably throw away the sample itself. Calling AcceptChanges at the end of Fill fixes that. The test can then count rows after Cancel: three products, in the order Стол, Стул, Табурет, and 19 rows in productpropvalues.

The delete handlers for products, properties and values call the grid's Rows.Remove. Their comments say this goes through to the underlying table. On .NET it does, because removing a bound grid row deletes the data row. On Mono only the grid row disappears, so the data row survives and both Accept and Cancel see the wrong state. I could remove rows from the DataTable directly, but that skips the binding source that the owner uses to keep changes pending. Calling Delete on the row's DataRowView (its DataBoundItem) is what .NET does behind the scenes anyway, so the behaviour matches on both runtimes and stays inside the pending edit. The same change goes into all three handlers.

Deleting through the view sets off cascades, and on Mono the selection then moves onto rows that are being deleted. The SelectionChanged handlers of propertyGrid and valueGrid cast the id cell to int straight away. That cast fails when the cell holds no int. An extra early return when the value is not an int covers this, in the same way the existing check on SelectedCells.Count covers a grid that is being cleared or rebound.

The test helper Ui.Pick picks a grid value by clearing the selection and marking one cell Selected. That may not move CurrentCell, and the dialog probably reads the current row, so setting CurrentCell is closer to what a user's click does. There is a related problem in the tree dialog. Mono destroys a closed dialog's handles, and the tree loses its SelectedNode along with them, so the caller reads nothing after Принять. Taking the tree out of the dialog's controls on FormClosed keeps the node around for the caller to read.

In the tests I pin down the following. Обозначение goes to stringvalue. Both masses go to decvalue, as 7 and 8, in order. Сертифицирован goes to boolvalue as true. The file path goes to stringvalue. Категория and Производитель store their ids in refvalue and their display text in stringvalue. The header checks confirm that the value grid shows the right column for the number, yes/no and reference types, and selecting the picture value should load a 3×2 image into pictureBox. Application.RaiseIdle has to run before the Enabled checks, because the buttons probably update on idle. I also want to keep an eye on whether property id 1 stays Обозначение in the sample.